The totem product list misbehaves on a flaky connection or when the search text changes quickly. If loading the next page of results fails, the failure goes unreported and the list probably stops loading more items. If a page request finishes after the user has started a new search, its products can be added to the new results. Later pages also query with different letter case than the first page. Infinite scrolling should survive network errors and tell the user to check their connection. Results should only ever come from the current search, and every page should use the same search text.

When the list nears its end, `LoadPartialProducts` reads `productsPage.PageNumber`, overwrites `productsPage` with the next page from `endPoint.GetAllProducts`, then on the main thread appends the products and re-subscribes to `RemainingItemsThresholdReached`. The method re-subscribes, so the handler is probably detached earlier in the method. If that is right, any exception from the endpoint leaves the handler detached and scrolling dead, with no message. Also, `SearchStoreProducts` replaces `productsPage` and clears `productList` when a new search runs. A page request that was already in flight then overwrites the new search's state and appends stale products.

I want to fetch into a local first. I keep a reference to the `productsPage` that was current when the request started and compare it by reference after the await. If a search has swapped the object in the meantime, I discard the result and return without touching the handler, because the new search subscribes its own. I prefer this to a cancellation token here because `SearchStoreProducts` already creates a fresh `ProductsPage` each time, so object identity is enough to tell searches apart. In the catch I re-subscribe only when the search is unchanged, to avoid attaching the handler twice. Then I show the same "Problema de Conexión" alert the other pharmacy page uses.

Two thread problems sit near this. The search work probably runs from a debounce timer callback on a pool thread, yet it detaches the handler and calls `ShowLoading` directly. I move those two steps into `MainThread.InvokeOnMainThreadAsync` and await it. The location check uses fire-and-forget `BeginInvokeOnMainThread` with an async lambda, so its caller never waits and never sees its exceptions. Awaiting `InvokeOnMainThreadAsync` fixes both. Finally, `SearchProducts_TextChanged` stores the raw text but searches with `ToUpper()`. Page 1 is uppercase while later pages read `name_product` in its original case. I store the uppercased value once and pass it along.

Tests should cover four cases. A page that finishes after a new search must not change `productsPage` or `productList`. A failing page load must show the alert and leave exactly one threshold handler attached. A failure after a newer search must not attach a second one. Page 2 must be requested with the same uppercase text as page 1.